The double-click handlers and walking routines in the tutorial script have names that say nothing about what they do. FirstAction is the double-click handler, and SecondAction performs the walk. PlayerController and NeighborController have the same problem with their own handlers and walk routines. A reader has to trace the code to find out what each one means. We want descriptive, consistent names across these scripts, with gameplay behaviour left exactly as it is.

In Tutorial, FirstAction is subscribed to onDoubleClick on every Point, every object tagged Floor, and the single Wall object. It branches on whether the target is floor. When a move is allowed, it flips changeMove, clears canMove and calls SecondAction(go, isObject). SecondAction then computes the player's position and the movement directions. So FirstAction is really the double-click handler and SecondAction is the walk. PlayerController's Action plays the same handler role, and NeighborController's SecondAction coroutine is also a walk to a point. I'll rename the handlers to HandleDoubleClick and the walk routines to WalkTo in all three files, so the same concept reads the same everywhere.

This is a pure rename. The conditions, the changeMove and canMove toggles, and the isObject flag all stay as they are. The onClick subscriptions to SetCursor are untouched. The risk is a missed reference. The three onDoubleClick subscriptions in Tutorial and both calls into the walk must all switch over. In NeighborController, every StartCoroutine call, including the repeated ones guarded by isBreak, has to switch as well. These methods are private and wired through UIEventListener delegates, not inspector strings, so the compiler should catch any stragglers. It's still worth searching for SendMessage or string-based references to the old names. A test only needs to show that double-clicking floor, wall and points still triggers a walk, and that the neighbour's routine still runs through its targets.